Several helpers on InputListControl and the grid controls carry misspelled names: SetColunms, SetInputListVieParam and CreatRightMenu. These typos run through call sites and comments across the receive-mode and input-list controls. That makes the code harder to search and read, and it invites new misspellings. The methods should be renamed to their correct spelling everywhere, without any change in behaviour.

This file, under RecieveModeItem, calls the static InputListControl.SetColunms to fill m_ItemListSrc and m_ItemListDst. It calls InputListControl.SetInputListVieParam to set up customGridUnit. The comment in customGridDbc_CellFormatting names SetColunms as the step that makes m_ItemListSrc non-null. I want correct spellings: SetColumns, SetInputListViewParam and CreateRightMenu. I want them consistent across the project, so I rename the public statics and the private per-control methods of the same names together. Leaving the private ones misspelled would keep the inconsistency.

This is a pure rename, so signatures, defaults and call order stay the same. Here that means the ref arguments and the offset of 0, and the false isEdit passed for customGridUnit. Because the statics are public, every caller has to change at the same time or the build breaks. I'll search the whole solution for the old names, including comments and XML docs such as the ItemID and RightMenuID summaries, so none are left behind. I'm leaving the misspelled namespaces alone. A compile plus the existing grid and menu behaviour is the check. There's no new logic to test.